When the Oracle transaction context fails to open a connection or begin a transaction, the wrapped DatabaseImplException reports a "no error" code. Callers that branch on the error code cannot tell these failures apart from success-like states. The code should mark them as unexpected failures.

Right now, both catch blocks in the transaction-context setup wrap the driver exception in a DatabaseImplException. One covers opening the connection, the other beginning the transaction. Each keeps the message prefix and the inner exception, but passes DatabaseImplErrorCode.None. That value reads as "no error", which is wrong for a failure any caller might inspect. This looks like part of a wider renaming and cleanup of enum members across the project: log levels, party types, filter flags, and error codes such as PartyMembershipCycle. Here the fix is simply to pass DatabaseImplErrorCode.Unexpected in both places. The message text, the empty argument array, the empty string and the inner exception stay as they are.

I'm not introducing a connection-specific code. These are generic driver failures, and the existing comment says the goal is a single wrapped type. Other contexts, such as a SQL counterpart, probably wrap the same failures and still need a look so they stay consistent. A test should force the connection open, or BeginTransaction, to throw. It should then assert that the error code is Unexpected and that the inner exception is preserved.